Fitting a rune into a groove in the rune groove (element heart) window currently does nothing once the server answers. The rune stays in the bag, the groove stays empty and the element bonus never appears. The server's put-on/take-off reply should update the bag and, if the window is open, the groove and its element attributes.

The message dispatch in CMsgFactory has no case for MSG_MBC_ACK_ELEMENT_RESULT, so the server's answer to the element operation request is dropped. The reply probably carries a put-on/take-off flag as a byte, the groove position as a byte and the rune item ID as a u16, in that order. I'm adding a handler next to the artifact and wing handlers and a dispatch case for it. On put-on it calls SubItem on CAccountData for one of that rune, and on take-off it calls AddItem. Then, only if RuneGrooveWindow.Instance exists and its gameObject is active, it passes position, ID and flag to SetRuneItem so that groove and the right-hand element attributes redraw. If the window is closed, only the bag changes, and it should read fresh data when it reopens.

The home's rune groove button also needs its click listener wired. A test should check several things. The fire rune on the cold groove is refused locally with no request, so the loading overlay stays hidden. On the fire groove, the request is sent, and the reply drops the rune count to zero. The fire reinforce label then shows the bonus, and the groove's RuneItem holds the rune ID.